When I type a moment's event names into the function text box as "a, b", the spaces next to commas stay in the stored names, so I get "a" and " b". Event names should come out clean, without surrounding whitespace, so lookups match what the user meant.

Right now the sequence gadget builds a new MomentsEventKeyframe by splitting m_functionTextBox.Text on commas and adding every piece to Events as-is. The comment next to it even says spaces beside commas are kept. So "a, b" turns into "a" and " b". A name with a leading space probably won't match anything by name, and the user can't see the cause. The fix I'd rather make is splitting with StringSplitOptions.TrimEntries than trimming every entry in a separate loop. It's one call, and it leaves the empty-text check and the null-versus-empty logic as they are. I'm keeping RemoveEmptyEntries out on purpose. "a,,b" still gives an empty name, the same as today, and only whitespace changes.

I'll reword the comment to say that spaces are trimmed. There's an edge case to watch: text of only spaces passes IsNullOrEmpty and now yields one empty string, not the spaces themselves. A test should check that "a, b" gives ["a","b"] and that " a ,b " gives ["a","b"].